The plain duobao card panel breaks when it is reused. If it is first shown with fewer cards, the slots hidden that time stay hidden on a later call with more cards, so some cards never appear. Every card in range should show each time, as the other panel already does.

In the plain panel's fill loop, slots past the card count are hidden with SetActiveEx(false). Slots in range only get their num and type images filled through SetDuoBaoCardInfo and are never switched back on. A slot hidden by an earlier, shorter list therefore stays inactive. The second panel further down the file already calls card.gameObject.SetActiveEx(true) for each used slot, and its comment contrasts itself with the plain panel.

I'll match that pattern. I'll reactivate the slot right after the out-of-range check and before looking up the num and type images. I'll also correct both comments: the plain panel's comment should say slots are reactivated, and the other panel's "Unlike" should become "As in". The change to the plain panel is small and local, so I prefer it to resetting every slot up front.

A test should show the panel with a long list, then a short one, then a long one again, and check that every slot in range is active each time and every slot beyond it is inactive.